When a building's animation finishes, its clip is taken out of the animation graph. After that, a clip that was added later no longer drives the Animator from the right slot, and finished clips still stay in the graph. Separately, when a building's GameObject is destroyed, its graph is never torn down and never forgotten. Clips should leave the graph cleanly, and a dead object's graph should be destroyed with its clip handed back.

Right now RecycleAnimation reads the clip at m_CurClipIndex, disconnects that mixer input and removes the clip from m_Clips. m_Clips closes the gap but the mixer does not. Every later clip is then one slot lower in the list than its playable is on the mixer, so playing it by list index weights an empty or wrong input. My fix is to move each later input down one slot after the disconnect, mirroring the list. I loop from m_CurClipIndex + 1 up to m_Clips.Count while the list still holds the old clip, disconnect each input, reconnect it at i - 1 and set its weight to 0 so nothing starts blending early. I prefer this to leaving holes in m_Clips, because the list is already compacted by Remove. The recycled AnimationClipPlayable is also never destroyed, so it lingers as a graph node. I destroy it once I have its AnimationClip. A test should check that after a clip finishes the graph holds only the script, the mixer and the playing clip. Another should check that a clip added after an earlier one was recycled then drives the Animator.

For teardown I give the item an Obj reference and a Destroy method. If a clip is current, Destroy recycles it first so the completion callback gives its use count back, then destroys the graph. The manager's periodic sweep should destroy and remove items whose Obj is null. Obj still has to be assigned wherever the graph is created, which I need to check.